Resolution codes for the FDX2 series are still routed by the old model identifiers (FDX_4K, FDX_84X184E, LANLAREL_44X14 and others), not by the current FDX-S lineup (S08, S16, S32, S64 and their U variants). As a result, current models get no FDX2 resolution table, and their codes are rejected. Current models should resolve through the FDX2 table.

In FDXResolution.Create, the FDX2-series group of cases sends eight older model identifiers to CreateInFDX2Series. Any model with no code table falls to the path that rejects it like an unknown code. The FDX-S models, in plain and U variants, are not in that group, so they never reach the shared table. FDX2Resolution routes the same old list in its own if-chain. A comment there says the two lists must stay in step. So I am replacing the members of the case group in both places with the eight FDX-S identifiers. I am not reworking the routing into a shared helper. The other store-node and command switches are being moved to the same eight models in this pass. Those other switches used differently named old identifiers, so the FDX-S lineup becomes the single FDX2 family everywhere.

The old identifiers no longer route to the FDX2 table. Whether they should remain in ProductModel at all still needs a look. A test should check each of the eight FDX-S models, checking that FDXResolution.Create and FDX2Resolution give the same result for the same code on each model. It should also check that a model outside the group, such as one of the old identifiers, is rejected the same way as an unknown code.